Two things in the COM bridge need fixing. AS_ApplyUpdates and EjecutarSQL resend the same call after a lost connection or a timeout. If the first attempt already reached the server, the server may apply the same delta or SQL twice. When that is possible, the caller should get an error instead. A silent resend should happen only when the request certainly never left. Separately, AS_GetRecords always resets the caller's Params to an empty string. Any output parameters the server returns are lost, so callers who depend on them get nothing back.

AS_ApplyUpdates catches CommunicationException and TimeoutException the same way. It calls InicializaServer to reconnect and log in, then repeats the identical call on the new channel. The comment on that path already admits the problem: a failure can surface after the server has received and applied the delta, and then the repeat applies it a second time. A timeout is worse, because it almost always means the request went out and the answer never came back. EjecutarSQL retries in the same style, probably with the same exposure, and I'll give it the same rule.

The one case where a resend is clearly harmless is when the channel was already faulted before the call. WCF then throws CommunicationObjectFaultedException without sending anything. So in the CommunicationException handler I still reconnect first, which leaves the bridge usable for the next call. After that I resend only if the exception is that faulted type. For any other communication failure, and for every timeout, I throw a COMException built from the exception's type name and Message, the same way the other failures are reported. I considered dropping the retry entirely, but that would make the reconnect-after-a-failed-login case fail for no reason. I also considered sending a token so the server can deduplicate, but that needs server support I can't assume.

The existing reconnect test restarts the server before each retrying member. With this change, the first ApplyUpdates and the first EjecutarSQL after a restart must raise the Inactivity COM error. The following call must then succeed on the already-reopened channel. I also want a case where the channel is faulted by earlier failed login calls. There, ApplyUpdates should go through exactly once on the new channel and return DBNull. The doc comments on the member and the test need to say this. Retries that fail a second time still reach the caller as raw exceptions, and that stays as it is.

For AS_GetRecords, both the normal path and the retry path set Params to "". Both should pass back paramArray, which is what the server filled in. The test expectations change accordingly. A call with no parameters now yields a one-element array holding an empty string rather than "". Passing 7 should come back as the array seen in the server's echo.